The generator that writes the GridView markup keeps the ` SortExpression="..."` attribute text for each column in a local variable called `sortCaption`. That name is misleading: the value is not a caption or header text but the sort-expression attribute, or an empty string for binary and spatial columns that cannot be sorted. Anyone reading or changing the column-emitting code has to work out what the variable really holds. Please give it a name that matches what it contains. The generated pages must not change at all; this is only about readability.

The method declares `sortCaption` with its other working locals near the top. It sets it in several places: once per primary-key column, again for non-unique key columns in the editable branch, per non-key column in the template-field loop, and again in the foreign-key branch further down. Each time the value is the literal ` SortExpression="` plus `col.Name` plus a closing quote, and it is reset to `string.Empty` when `col.IsBinaryOrSpatialDataType` is true. It is then joined into `HyperLinkField`, `BoundField` and `TemplateField` tags. Nothing in it is a caption. `HeaderText` comes from `col.NameWithSpaces`, and that is the only caption-like thing in these tags.

The cause is just a poor name. The comment above the first assignment already says binary and spatial columns "get no SortExpression". A reader who sees `sortCaption` next to `HeaderText` could easily think it feeds the column header. I will rename it to `sortExpression`. That matches the ASP.NET attribute it builds and the wording already in the comments. I considered folding the repeated "build attribute, blank it for binary/spatial" pattern into a small helper. That would be a bigger change, though, and it would move logic around in a method with many branches. The request is a readability fix with identical output, so a straight rename of the declaration and every read and write is the smallest change that meets it. I can think about extracting a helper as a separate step.

Because this is a rename, I must keep every assignment and every concatenation exactly where it is. One place matters in particular. In the primary-key loop, the read-only `BoundField` in the outer else branch uses the value set at the top of that iteration. The non-unique-key branch resets the variable before building its `TemplateField`. The renamed variable has to keep the same flow, so each tag still sees the value it saw before. I will also leave the surrounding string pieces alone: the spaces, `GridViewItemStyleHorizontalAlign`, `textOfItemStyleCssClass` and `itemStyleHorizontalAlign`. The foreign-key `BoundField` in the later section joins the sort text directly to `textOfItemStyleCssClass`, unlike its siblings. This rename does not touch that.

Before I rename, I need to check that no other local, parameter or field in this method or class is already called `sortExpression`. If one is, the rename would either fail to compile or quietly bind to the wrong symbol. I also need to find every use, including ones in branches I haven't read closely. Any leftover `sortCaption` would fail to compile once the declaration is gone, so the compiler will catch a miss. It will not catch a mix-up with an existing symbol of the new name.

Nothing else should need to change. The variable is local to this generator method, so other generators and callers should be unaffected. Other generator classes probably use the same `sortCaption` pattern, and renaming them for consistency is worth a look. This request only concerns this method.

The key test is that the generated markup is byte-for-byte the same as before. I would run the generator over a schema that covers the relevant cases and compare the output. That schema needs a table with a single-column and a composite primary key, a key column that is also a foreign key, friendly URLs both on and off, a binary or spatial column, a bit column and a foreign-key non-key column. Any difference in the output would mean the rename changed behaviour. Checking that binary and spatial columns still have no `SortExpression` attribute, and that other columns still do, covers the conditional resets.